The one-hour command timeout for long database operations is written as the literal 3600 in many places. These include index rebuilds, constraint toggling, backups, restores and file transfers. The @DBName parameter length of 20 is also repeated in several places. Both values should be defined once, so that changing either one cannot leave places out of step.

In this DB management code, two command blocks each set qry.CommandTimeout = 3600 by hand. One loops over Tables, presumably rebuilding indexes. The other turns constraint checking off and back on around a text rewrite. The same literal appears in the backup/restore code and the file-transfer code. If someone raises the limit in one place and forgets another, a long rebuild could time out while a backup still gets the full hour. I am replacing each literal with a shared CommonConstants.LongQueryTimeout. I am doing the same with CommonConstants.LenDBName for the NVarChar size of 20 on @DBName.

The timeout constant must stay 3600 so nothing changes at runtime, and the comment saying "up to an hour" stays accurate. This file needs access to CommonConstants, so I still need to check its namespace or using directives. Other CommandTimeout literals elsewhere in the project probably need a search too. A small test could check that LongQueryTimeout equals 3600 and that LenDBName matches the server's column size.